In LightComponent, the local that stores the light's starting brightness is spelled `startIntencity`. Rename it to the correct spelling, "intensity". The misspelling makes the fade code harder to read and search. The fade itself must behave exactly as it does now.

The coroutine in LightComponent parents the light to the transform and sets its range to the radius. It then saves `light.intensity` into `startIntencity` and records the start time. While elapsed time is less than `exploder.explodeDuration`, it sets the intensity to a `Mathf.Lerp` from that saved value toward zero and waits for the end of frame. The only problem is the spelling of the local. That matters because the comment and the Unity property both say "Intensity", and anyone grepping for "intensity" misses this variable. I'm fixing the names instead of adding more comments, in line with the other renames going in alongside this one, such as `acc` to `speed` and `tmpe` to `offset`.

The variable is local to this method. It has a declaration and one use in the lerp, so renaming both is all that needs to change. No serialized field or outside caller depends on it. Nothing about behaviour moves, so there is no new edge case. Any test would only need to confirm that the intensity still drops linearly, for example to half after 1 second when explodeDuration is 2.